Short adapter replies keep their trailing ">" prompt. A reply of three or four characters, such as a brief error text followed by the prompt, is passed on with the ">" still attached. That confuses whatever parses DataResp next. Every reply long enough to hold a prompt should have it removed.

Right now the prompt stripping runs only when respString is at least 5 characters long. A reply that ends in the short "\r\r>" form but is only 3 or 4 characters long never gets there. That covers a bare prompt or a one-character error marker in front of one. Such replies keep the ">" in DataResp, and the line breaks are removed after this step. The sibling reader has the same fault, and I want both to behave the same way.

I am lowering the outer bound to 3, the length of the shorter prompt. I am not dropping the bound entirely, because the 3-character suffix check after it still needs that length. Lowering it means 3- and 4-character strings now reach the 5-character suffix test, where Substring(Length - 5) would throw. So that test gets its own length check of at least 5. The 5-character form is still tried first, and strings under 3 characters stay untouched. Tests should pin down these cases: a 4-character error reply ending in "\r\r>" loses its prompt, a bare "\r\r>" becomes empty, a 2-character string is unchanged, and the long "\r\n\r\n>" case behaves as before. The GetECUList caller that trims '>' together with '\r' probably still needs a look as well.